Several parts of the Outlook save form misbehave. The save-folder tree ignores the user's remembered default folder and selects the wrong node. Switching to "Bulk save Attachments" after picking a specific attachment on a previous email can fail, because the name prefix is still taken from that old attachment. Emails are recorded as handled even when the save did not complete, and the bulk-save count includes saves that did not succeed. Defaults, counts and duplicate tracking should reflect what actually happened.

When the save-folder tree is built, each top-level node is assigned to nodeSaveFolder as it is added. So even when a row matches strCurrentSelectionID and sets bFoundCurrentSelection, the next top-level folder overwrites nodeSaveFolder, and the preferred folder is lost. I don't want to rework the whole tree build. I'll take the first node as a fallback and keep replacing it with later top-level nodes only while nothing has been found and the current pick is itself top-level. A match sets nodeSaveFolder explicitly. The subfolder loop probably assigns matches too, and the Parent check keeps those from being overwritten. The settings tree has the same fault and needs a guard that stops replacing nodeUserPref once its Name matches strUserPrefNode_ID.

The prefix branch for custom names falls through to reading Attachments[intSelectedAttachment] for any choice that isn't the subject. With "Bulk save Attachments" that index can belong to a different email. For example, picking a fourth attachment and then moving to an email with fewer attachments goes out of range. Bulk save names each file itself, so I'll skip that branch in that mode.

DuplicateEmails.Add currently runs outside the success block, so a failed save still marks the email as done. It belongs next to the lines that show lblSaveComplete. In the bulk loop, email.Save() probably returns an ID, or an empty string on failure, so I'll count a save only when the result is non-empty.

Tests should check three things. With Outlook_DocFolder set to 3, the selected node's Name is "3" in both trees. Choosing logo.png, moving to the next email and then picking bulk save leaves lblSelectBulkAttachment visible without throwing. Saving settings with no selected folder node should not crash, which also needs a look.